When a user asks to turn the mic on in voice chat and the request is refused, the mic button still shows as on. This happens both when the broadcaster limit is reached and when the Android permission check fails. The UI and the mic state should stay off so users aren't told they're speaking when they aren't.

In the mic-on handler, the branch that finds CheckMaxBroadcastUser() true only logs an error and returns. The Android branch that shows the VRRoomShareController_10 message also just returns. The handler probably set GME.I.MicEnabled, or at least let the icon flip, before these guards ran. Returning early leaves that optimistic state in place, so the mic looks on. I could move the state change after the guards, but I'm not sure where else that flag is read. It is simpler to reset GME.I.MicEnabled to false in each refusal branch and call Setmikstatus() so the icon redraws. Setmikstatus probably derives micon from the flag, but I still need to check that.

For the test, I join voice, fill AgoraVoiceController.nowusers with 126 entries, and send VRVoiceMicOnState. I'm assuming 126 is enough to trip the broadcaster limit check. Then I assert that GME.I.MicEnabled, the model's MicEnabled and GME.I.micon.activeSelf are all false. The Android path can't be exercised in this test setup.